The carrier-filter lookups in the three-carrier interface service, and the customs-declaration lookup, declare their collected line ids as a fixed list of decimal. The line id type on the related models is being changed, probably to allow empty values, and these declarations would then no longer match. They should keep working with whatever type the models' line id has. The carrier filters found for an order must stay the same.

In two places the service picks the multi_platform rows for the order's source, ordered by EXECUTION_ORDER. It projects their LINE_ID into a local declared as List<decimal>. It then asks _crud.GetByQuery for carrier_express_carrier_filter rows with the current _carrierId whose LINE_ID is in that list. The customs-declaration service uses the same pattern for its result rows. The problem is the hard-coded element type. The line id is probably changing, likely to decimal?, which fits RegisterDetail now taking decimal?. Once it does, List<decimal> stops compiling against the projection.

I could write List<decimal?> or cast each value, but that only ties the declaration to the new type instead of the old. Declaring the local with var lets it follow LINE_ID, whatever the model says. It also leaves the query expression as it is. Filtering out missing values or calling .Value would change which filters match, and that is not wanted here.

Two things need a look. First, Contains has to agree with the type of carrier_express_carrier_filter.LINE_ID and translate to SQL. Second, if null line ids can now appear, an IN list holding NULL will not match null rows. Other places that declare line-id lists explicitly probably need the same treatment. A test should check that an order with several platform lines still gets exactly the filters for those lines and carrier.